In the status window, the status list dialog and the application information dialog for licences and options each offer only a close-style button. They should offer an OK button to acknowledge the content, matching the other informational dialogs, so users see a consistent way to dismiss them.

Right now the method that builds a StatusListDialog sets its ShowButtons to ButtonShowType.CloseOnly before calling CreateCustomWindow. The method that shows an ApplicationInfoView does the same before calling ShowDialog. These are read-only, informational dialogs. The user only needs to acknowledge them, so an OK button fits better than a close-only one. The simplest fix is to switch both to ButtonShowType.Ok at the call sites. I don't want to alter the default of the dialog base classes, because that would affect every other dialog.

ApplicationInfoView is becoming a thin subclass of TorvimexMessageBox that takes the text in its constructor. I still need to check that the message box renders the Ok variant and that pressing it closes the dialog cleanly. The status list opens non-modally through CreateCustomWindow, so OK should simply close it, with no result that callers act on. A test should confirm both dialogs expose exactly an OK button and that it dismisses them.